On the high-score screen, the vertical starting point for the layout is held in a variable named `xScore`. It is only ever used as the y component of each `Vector2` position: for the total-score line and for the five numbered score rows with their matching value labels. The name reads like a horizontal offset next to `xMain` and `xScoreInc`, so anyone adjusting the layout is likely to misread it. Please give it a name that says it is a vertical base. Every element must stay exactly where it is on screen.

The layout setup starts from a few local floats. `xMain` is 250 and is the x for the total score and the "1. " to "5. " labels. `xScore` is 150. `yInc` is 50 and is the row spacing. `xScoreInc` is -50 and shifts the score-value texts left of their labels. `_playerTotalScore` sits at `xScore - yInc`, which is 100. Each row pair, such as `_score1n` and `_score1`, uses `xScore + yInc * n` for n from 1 to 5, which gives rows from 200 down to 400. That matches the comment above the block. So `xScore` only ever appears as the second argument of a `Vector2`, which is a y coordinate.

The trouble is only the name. Next to `xMain` and `xScoreInc`, a reader will assume `xScore` is another horizontal value, perhaps the x of the score column. Someone trying to move the score column sideways could edit it and find the whole list moving up or down instead. The values themselves are correct, so this is purely about readability.

I will rename it to `yMain`. That mirrors `xMain` and pairs naturally with `yInc`: `xMain` with `xScoreInc` describe the horizontal layout, and `yMain` with `yInc` describe the vertical one. I considered going further, for example putting the ten score `GUIText` fields into arrays and building them in a loop. The repetition invites that, and it would remove the eleven near-identical position lines. But it would change field declarations, and probably every place that later writes to `_score1n` and the others. That is a much bigger change than a naming fix and easier to get subtly wrong. Keeping the structure and changing one identifier keeps the change reviewable. It also fits the other naming cleanups going in alongside it, such as `Position_x` becoming `positionX` and the `evil…GUI` locals being renamed.

For edge cases, the arithmetic must be untouched. Every `xScore - (yInc * 1)` and `xScore + (yInc * n)` becomes the same expression on `yMain`, with the same multipliers and signs. The x arguments (`xMain` or `xMain + xScoreInc`) stay as they are. I still need to check that no other local, field or parameter called `yMain` is already in scope in this method or class. A clash there would either fail to compile or, if it were a field, be shadowed silently. I also need to make sure no occurrence of `xScore` is left behind further down the method, since a missed use would no longer compile.

The comment describing the layout already speaks in terms of vertical positions, so it stays accurate. I will leave the other styling, sizes, `Visible` and `Folder` assignments alone. Nothing outside this method should reference a local variable, so I don't expect any change elsewhere, though a quick search for `xScore` across the project is cheap.

There is no behaviour to test beyond the positions. If there is any layout check, or just a manual look, it should confirm that `_playerTotalScore` is still at (250, 100). It should also confirm that each label `_scoreN` is at (250, 150 + 50·N), and that each value `_scoreNn` is at (200, 150 + 50·N) for N from 1 to 5. If all eleven positions match what they were before, the rename has done its job.